The DemoUI project's shared static class still carries globals for the full product: license handling, messaging, registry ops, the main form, the welcome form, the shared callback holder and the replication and mirror screens. The demo needs only an API caller, a config and the log/version strings. Trim it to that so the demo builds and runs without the full-version dependencies.

Today the static holder in DemoUI exposes g_apiCaller as DiskSafeInterface and g_config as Config. It also exposes g_message, g_license, g_clientReg, g_uiInstance, g_welcome, the static callback (an InnerCallback) and a block of full-version globals: g_MyProfile, g_Portals, g_ReplicaServers, g_ReplicateWizard, g_ReplicationGroupManagement, g_ReplicaRestore and g_MirrorSchedule. Each one pulls in a type the demo should not need. I am retyping the two globals the demo uses to DsApiCaller and LoadingConfig, keeping g_tmpLog and g_uiversion, and dropping the rest. I am not just leaving the unused fields in place, because they are what tie the demo to those types.

Any code that still reads the dropped fields, or that expects the old types on g_apiCaller and g_config, has to change along with this. The callback holder needs the closest check, since its comment says forms share callbacks through it. The clearest test is a clean build of DemoUI plus starting the demo, which confirms the two globals are set before first use.